The ranking screen still calls the loading overlay through the `UI.SceneManager` name. The other screens, such as the quest confirm popup and the colosseum screens, call the scene manager as plain `SceneManager`. The ranking screen should use the same scene manager, so it builds and behaves like the rest when loading starts and ends.

Right now the ranking code in `namespace Ranking` does two things through `MonoSingleton<UI.SceneManager>.instance`. After it sends the ranking request, it shows the CONNECT loading overlay. When the first guide loads, it hides the overlay, and after that the colosseum tab opens by default. The other code that changes with this, `QuestPopupConfirm`, `ColosseumBattleList` and `ColosseumEntry`, reaches the manager through `MonoSingleton<SceneManager>` with no namespace. The scene manager is probably now meant to be reached only by that name, so the qualified reference is probably out of date. It would either fail to build or point at a different singleton.

The smallest fix is to use the unqualified name at both call sites and keep the arguments exactly as they are. Those are `ShowLoading(true, Loading.TYPE.CONNECT, 0f)` and `HideLoading(0f, false)`. I am not changing the calls to the default-argument forms the other screens use, because the behaviour should stay the same. I still need to search the project for any remaining `UI.SceneManager` references. I also need to confirm that `SceneManager` resolves correctly from inside `namespace Ranking`. A check should make sure the overlay shows on request and is hidden once loading finishes.